MainForm is split across several partial-class files, and many of its members are declared in more than one of them: the frame object, the tab control, the video parameter panel, the white-balance and low-light radio buttons, the ShenWu brightness, contrast and exposure values, and the camera-type flags. The class cannot build cleanly while the same member is declared twice. I want every MainForm member declared exactly once across its partial files. Runtime behaviour must not change, so that the form compiles and further work on it is not blocked by duplicate-definition errors.

Because MainForm is a partial class, the compiler merges all of its files into one type. Any field declared in two of them is a duplicate member error. This file declares a broad set of fields: frame, wifiCameraVideoParm, tabPage, videoParam, rd7500, rd4000 and rdlowlight. It also declares the xw32_ShenWu_* and G3_ShenWu_* default and current value fields, plus Is_FenGuangXi, IsWiFiCam, IsG3_FW and is_wx32. Several of these also exist elsewhere. The 8521 region still holds wifiCameraVideoParm, tabPage and rdlowlight, and the Variables file still holds rd7500, rd4000, RdGongYe and RdShenWu. I am keeping objectTool, DocobjectTool and IsShenWu_first here.

The same cleanup is under way in the other partial files, so I have to choose which file owns each member rather than delete it from every one. Members like frame, videoParam, IsWiFiCam, IsG3_FW and is_wx32 are being stripped from more than one file. I still need to confirm that each survives in exactly one place. If a member is used and ends up declared nowhere, I get a missing-symbol error instead of a duplicate one. The ShenWu value fields are the least certain case. I need to check whether another file declares them, and whether they are read at all, before I drop them from here.

Types and initial values must match between the copy I drop and the copy I keep. Here tabPage is TabControlEx through a using directive, and the 8521 file names it oComponent.TabControlEx, which is probably the same type. That file now adds a using for Veltetec.oComponent. Here IsWiFiCam and is_wx32 start as explicit false, which is the bool default anyway, so dropping the initializer changes nothing. The check is a clean build of MainForm with no duplicate or missing member errors. After that, a smoke run of camera switching and the ShenWu parameter paths should show the same values as before.